The maintenance form's curve-preset handlers, and the matching handlers on several other forms, fill the A, B and C coefficient text boxes by formatting a value into a local string and then copying that string into the box on the next line. These temporaries each have a different, unhelpful name and double the line count without adding anything. I'd like the handlers tidied so each box is set directly from its formatted value. The shown text, rounding and culture handling must stay exactly the same, so that saved settings and the parsers are unaffected.

Today, when stored settings are loaded, the handler formats settings.QuadricCofficient, LinearCofficient and ConstantTerm with "0.#####" into locals named A, B and C, then assigns each to txbA, txbB and txbC. The linear, negative-quadratic and positive-quadratic presets do the same. Each computes a coefficient from pixelSize and pixelOffset, formats it into a local and copies it into the box. In the negative-quadratic branch the local B even holds the literal "0". None of these locals is read again, so they only add noise. Because every branch reuses the same short names, they also look like they might be shared state.

My plan is to assign the String.Format result, or the literal, straight to the Text property and drop the locals. I considered pulling the repeated format into a small helper. I'm not doing that because the same pattern also appears in the sibling forms, where the locals are called txbA_Text, ensT, sTemp, slope_string, BString and so on. A helper would mean deciding where it lives and touching far more than a mechanical cleanup should. Inlining keeps every call site obviously equivalent to what it replaces. I'm applying the same inlining in those other forms so they stay consistent.

I'm deliberately leaving each arithmetic expression character-for-character as it is, including the explicit double casts and the parenthesisation around 255 / (pixelSize - pixelOffset) and the Math.Pow terms. Any question about how those evaluate belongs to a separate change. Moving them now would turn a pure refactor into a behavioural one. The comments about the "0.#####" format and the comma-to-dot handling in SaveForm still describe the code accurately, so they stay. The calls to SetTextBoxToEnable(false) and the literal "255" for C are unchanged too.

There are no new edge cases, since evaluation order and formatting are identical. A test should pin down that each preset writes the same strings as before into txbA, txbB and txbC, for example "0", a B of -2.83333 and "255" for the linear preset. It should do the same for the settings-load path. Running it under a comma-decimal culture would confirm that the separator behaviour the parsers rely on is untouched.